The timing constants that schedule the delivery show (when the box opens, when the flaps come off, when the label and banner appear, how long the final fade takes) are also used in this file as plain durations for unrelated things. The carry pop, the parking shrink, the landing squash, the full-delivery stamp delay and several particle lifetimes all depend on them. Retuning the show therefore quietly changes unrelated animations, and the doc comments have to warn about it. Each animation should keep its current timing and depend only on what it actually means, so the show schedule can be tuned on its own.

Today `OutTime` (0.2) does four jobs besides the final fade. It is the starting value of the pickup pop, `OutTime + 0.8·ease`. It is the end of the landing squash, a 0.05 hold followed by a 0.15 spring. It is the delay `StampAt` gives a full delivery. It is the random spread of the pickup bits' lives. `BannerAt` (0.45) is the divisor of the parking shrink and the base life of two particle bursts, and `LabelAt` (0.32) is the base life of the label puffs. The pickup arrival is a bare 0.35 in two places: the pop normaliser and the tape fade window. The doc comments on `OpenAt` and `OutTime` openly warn that changing one value changes all of these.

The cause is only that the numbers happened to be equal. None of these uses means "when the banner appears" or "how long the fade lasts". Some mean something the courier simulation already defines. Others are just tuning values.

I'm splitting the uses by meaning. Where a value really is courier behaviour, I refer to the courier's own constant so the renderer and the simulation can't drift apart. That covers the pickup arrival (`Courier.PickupTime`) in both the pop and the tape fade, the parking duration (`Courier.ParkTime`), and the full-delivery stamp delay (`Courier.FullStampAt`). Everywhere else I write the literal value in place: the 0.2 pop start, the 0.2 squash end, the 0.45 and 0.32 particle life bases, and the 0.2 life spread. I thought about giving each of these its own named constant. But they are local tuning values with no second user, and a name would just invite the same reuse again. The comments next to them already explain the arithmetic, for example that 0.2 + 0.8 = 1.0 and that the squash is 0.05 + 0.15.

Edge cases. The parking shrink used to be normalised over `BannerAt`. If `Courier.ParkTime` is not 0.45, the shrink curve changes, and I think that is the right result, because it should follow the real parking time. I still need to check that value, and whether `Ease.InQuad` clamps past 1, so the pop can't go below 0.35 if parking overruns. The tape alpha divides by `PickupTime - TapeAt - TapeRun`. That denominator has to stay positive, so a later change to `PickupTime` shouldn't push it to zero. The squash keeps its exact boundaries: below 0.05 it is held, and below 0.2 it springs.

The doc comments on `OpenAt` and `OutTime` need rewriting, since the warning no longer applies. `OutTime` keeps only "the final fade". The `StampAt` summary should name `Courier.FullStampAt`. The same cleanup belongs elsewhere. The courier code uses `FullStampAt` for the 0.2 pop start, `AimTimeout` for the 0.25 arc factor, and `BellAfterStamp` for the 0.12 flight floor and first-item offsets. The van art uses `BeltTop` for door and interior coordinates. Those should become literals too, with their comments adjusted.

A test should check that the timings stay the same: pop at zero elapsed time, pop at the end of pickup, the squash scale at 0.05 and at 0.2, a stamp delay of 0.2 for full deliveries and 0 for the others, and particle lives within their old ranges. It should also check that changing `BannerAt`, `LabelAt` or `OutTime` no longer affects any of these.